The baud rate, data bits and parity boxes on the serial settings form accept free text. A user can type a value that is not in the list, and Confirm then saves something different from what the box shows. These boxes should only allow choosing one of the listed values, so that what is saved always matches what is displayed.

Right now baudRateComboBox, dataBitsComboBox and parityComboBox use the default ComboBox style, which is an editable text field. Typing changes the Text, but SelectedItem may not follow it. Confirm probably reads the selection or parses the text, so the value that gets saved can differ from what is on screen. A typed value can also be one the port does not support. Validating typed text on Confirm or in a Leave handler would mean parsing and error handling for every box. Setting DropDownStyle to DropDownList removes free entry altogether, and keyboard typing then jumps to a matching listed item. That one property per box is the simplest fix, and the designer file is the natural place for it.

The other combo boxes on the form still need a look to see whether they already behave this way. The test should send WM_CHAR keystrokes to baudRateComboBox, read back the item that ends up selected, press confirmButton, then reload the settings and check that SelectedBaudRate equals the shown item.